In the configurator, the analog-output fallbacks and the starting state of the send counter use a bare 0. A reader cannot tell that 0 means the "off" analog output or the first polling step. Readers need to see what each value means without tracing the tables, and a later renumbering of the codes must not silently break these spots. The behaviour should stay exactly as it is.

Today `cntr_send` starts at a literal 0, and two analog-output paths force out-of-range codes to a literal 0. The first is display, where `TipAn` below zero or above `AN_OUT_10_10V` is reset before `AnTypesAll[TipAn]` is read. The second is sending, where `TipAn_n` above `AN_OUT_0_10_20` is reset. The display comment already says 0 is the "off" entry. That meaning lives only in that comment, while the real bounds use named constants. I want the fallbacks to use `AN_OUT_NO` and the counter to start at `ASK_DEV_WORD`, so they read the same way as the bounds next to them.

This is only a no-op if `AN_OUT_NO` is 0 and `ASK_DEV_WORD` is 0, and I still need to check both definitions. If `AN_OUT_NO` were not 0, it could index `AnTypesAll` at the wrong entry. If `ASK_DEV_WORD` were not 0, the first request after start-up would change. A test should pin down three things: an out-of-range code shows the off entry, a voltage code is sent as off, and the first poll is still the device-word query.